Updating a discount rule that grants "get any item for equal or lesser value" (a percentage, price discount or auto-benefit) currently accepts several rule items and saves them. Such a rule should allow only one item. Reject the update with a clear message and leave the stored rule unchanged.

Today UpdateDiscountRule only runs IsDuplicateRuleItem. If that passes, it sets DiscountRuleId and calls DiscountRulesLogic.Update. So a rule whose discount applies to "any item of equal or lesser value" can be saved with several items, and the benefit becomes ambiguous. I'll treat the rule as that kind when IsAutoBenefit is set, or Discount.Percentage is above zero, or Discount.Prices is non-null and non-empty. In that case, if DiscountRuleItems has more than one entry, I set response.Message to "You can have only one rule item, if the discount rule defines 'get any item equal or lesser value'" and skip the update. I report it through the message, the same way the duplicate check reports, rather than throwing a fault. DiscountRuleItems can be null, so I compare with a null-conditional count.

The test should take a rule that already has one item and a 15 percent discount, add a second item, and check that the message starts with "You can have only one rule item". It should then read the rule back and confirm it still has a single item, which proves nothing was persisted.